The setup lists have no screen for configuring which app screens send email or SMS, to whom, and from which sender. Admins need such a screen reachable from the setup list so that email settings can be managed on the device.

The page factory maps a page GUID to a new page instance through a chain of comparisons against each page's GetPageGUID, and it returns null for any GUID it does not know. The setup list passes a GUID along with each item except Update Now, which passes an empty string. So once the new email setup item is in the list, choosing it opens nothing unless the factory also knows that GUID. The fix is one more comparison against EmailSetupView.GetPageGUID that builds the view with nPlatform, in the same way AboutPage and the other platform-aware pages are built. The Export and Import pages take an empty string instead. The view needs the platform, so it follows the nPlatform pattern.

The factory itself needs nothing more. The GUID lives in its own partial class, and the list item, the EnumSetupPage entry and the view model are separate pieces of work. A test should check that the email setup GUID gives a non-null EmailSetupView and that the other pages still resolve as before.